The cardholder partition browser item keeps paging into credentials after it runs out of cardholders, even when the browser is not set up to show credentials. This brings in entries the user never asked to see. Credential pages should follow cardholder pages only when the browser's provider includes credentials.

When a cardholder page comes back, CanShowMore is true only when the result has more than PageSize entries. If it is false and m_queryCredentials is not yet set, the code switches to credential paging: it sets m_queryCredentials, resets CurrentPage to 1, and fetches the first credential page in the same call. The guard checks that Presenter.Provider.EntityTypes contains EntityType.Cardholder. That is nearly always true for a cardholder view, so the switch fires whether or not credentials are wanted. The condition is checking the wrong entity type.

The fix is to test for EntityType.Credential, which is what the switch is meant to depend on. I keep the null checks on Presenter and Provider. I also update the class summary and the inline comment so they say credentials follow only when the browser shows them. For a test, I would use a provider with only Cardholder. Once the cardholder pages end, it should make no credential query and CanShowMore should stay false. With Credential included as well, the first credential page should arrive together with the last cardholder page.